The unqualified name `Messages` can no longer be relied on in the resource manager models. These models, along with the Job models and the note resource dialog code, read their localized combo, tab, message and window-title strings through it. I want every one of these references to point plainly at the shared localized resource strings again, so the projects build and show the same text as before. Nothing visible should change: the same labels, in the same order, with the same keys and persisted values.

Right now this model builds its colour combo lists with small PropDict entries. Each entry holds a FillColor string built from Color.FromArgb(...).ToString(), a ColorName display label, and a ColorKey enum value. The lists are the preview background colours (default, white, black), the ten navigator border colours in NaviBorderColorKind order, and the special toner front and back lists. Every ColorName comes from the short name `Messages.ComboStrings.<key>`. In the other models the same short form supplies `Messages.TabStrings.JobResource_Watermark`, `Messages.MessageStrings.MediaSetting_NotSelect_Error_IPDS` and the note dialog titles from `Messages.ApplicationStrings`.

The problem is that `Messages` has stopped being a dependable name from inside the `VELDEVAN.ResourceManager.*` namespaces. Files elsewhere in the project are changing alongside this one. The likely cause is that `Messages` now resolves to something else, or is ambiguous, because of how C# looks names up through the enclosing namespaces and the using directives. I still need to check exactly what `Messages` binds to in each of these files. What I do know is that the strings I want live under `Foundation.Resources.Messages`. Writing that path at each use site removes the guesswork.

I'm choosing to qualify each use site rather than add a using alias such as `using Messages = ...;` at the top of every file. The alias would make each file's meaning hinge on a header line that is easy to lose in a later cleanup. The full path also makes the resource origin obvious where the string is used, and it matches what I'm doing in the Job model files and the note dialog code. I'm also not renaming or moving whatever else is now called `Messages`. That would touch much more code than this needs.

One point needs care: `Foundation.Resources.Messages` is itself only partly qualified. From `VELDEVAN.ResourceManager.Cms.Models`, the compiler looks for `Foundation` by walking outward through the enclosing namespaces and then the global namespace. If some closer namespace segment were also called `Foundation`, the reference would bind to the wrong place. I should confirm it lands on the intended resource class in every file I touch. Going all the way to `global::` would be the fallback if it doesn't.

This is only a change to how names are resolved, and the behaviour has to stay the same. The comment above the default background entry says that the FillColor string is both displayed and persisted. That is why I'm not touching any RGB values or ToString calls. ColorKey values and the order of entries also stay as they are, since the comment notes that SelectedBackgroundColor compares against the key as an int. The toner front and back lists define the combo order and keys separately from the numeric conversion methods, so their sequence must remain exactly as it is. Only the expression that supplies each ColorName changes, and it should return the same localized resource entry as before.

To check the result, I first need a clean build of every project that used the short `Messages` form. Beyond that, a useful test builds these colour collections and asserts three things. Each entry's ColorName equals the matching `Foundation.Resources.Messages.ComboStrings` value under the current culture. The ColorKey sequence matches the enum order for the background, navigator and toner lists. The FillColor strings are byte-for-byte the same as before. For the Job side, a smaller check would confirm that WatermarkModel's ResourceTitle and the note dialog titles still come out as the expected localized strings.